The server repository window, its add/edit server dialog and the popup message form build their controls by hand in their constructors. None of them can be opened or adjusted in the Windows Forms designer, so every layout tweak means editing layout code. I want all three laid out as designer forms, with the code files holding only behaviour and written in the project's plain loop-and-If style rather than dense one-liners. What users see and do must stay the same: the tree, the "(no group)" node, node captions, group handling on save, and popup buttons and results.

Today frmRepositoryMain declares its TreeView, context menu, three menu items and the Use button as initialised fields. Its constructor then sets the title and size, wires the menu, and creates a Close button, a FlowLayoutPanel and a hint label inline. The Close button is hooked with an AddHandler lambda. dlgRepositoryServer and DLPopup follow the same pattern with a TableLayoutPanel built from tuples and AddRange calls. Because nothing is in an InitializeComponent, the designer has nothing to load. The fix is to move every control and layout setting into a designer partial that also carries Inherits Form. Each constructor then starts with InitializeComponent() and keeps only its real work: opening the standalone repository connection and calling LoadTree.

Once btnClose is a designer field declared WithEvents, the AddHandler lambda goes away in favour of a btnClose_Click handler with Handles btnClose.Click. That matches how btnSelect and the tree are already wired. The menu items, tvRepository and cMenuRepository keep their names, so the existing Handles clauses still bind. The designer file has to reproduce them exactly: "Server Repository", 420 by 460, the tree docked to fill with HideSelection off, the hint text, and the right-to-left button bar.

I also want the remaining logic to read plainly. In LoadTree, the Where/ToList/ForEach chain for ungrouped servers becomes one loop over serverLoadAll that creates the "(no group)" node lazily on the first ungrouped server. The node still appears only when at least one such server exists, which keeps today's behaviour. AddServerNode builds its caption step by step. The database is appended only when defaultDatabase IsNot Nothing, the same test as before, so an empty string still gives a trailing ", ".

In EditServer I stop projecting group names for the dialog. It now receives Items.groupsLoadAll and the current IRepositoryGroup (possibly Nothing) and fills its own combo, which removes the If/Select juggling at the call site. I need to confirm groupsLoadAll returns a List(Of IRepositoryGroup) to match the new constructor. After the dialog, I look for an existing group with the exact name, as FirstOrDefault did, and otherwise start with a fresh RepositoryGroup. The old code used groupSave's return value as the guid. The new code calls groupSave(target) only when target.groupGuid is Guid.Empty, then assigns target.groupGuid. That relies on groupSave writing the new guid back onto the object and on a new RepositoryGroup starting at Guid.Empty. I still need to check both in RepositoryItems before relying on them. An empty GroupName still leaves the server ungrouped after the unassign loop.

DLPopup gets the same treatment. Its labels, icon, button panel and CloseTimer move to the designer, along with the border, start position, KeyPreview and back colour, and its constructor shrinks to InitializeComponent. IsQuestion and StyleColor are only used inside the form, so they can become Private. The single-line Case ... : Return branches get split onto separate lines. pnlButtons must stay Friend so tests can reach it, and the message label's click must still reach Message_Click, probably through a Handles clause.

For tests, the popup checks should stop leaning on AcceptButton and CancelButton. Instead they should record the captions in pnlButtons when the popup is shown and click buttons(0), the rightmost in a right-to-left panel. That pins that a question offers No and Yes and returns No, while other styles offer only OK and return OK. For the repository I would like a test showing that "(no group)" appears only when some server is ungrouped. Another should show that saving with an existing group name reuses that group while a new name creates exactly one group that the server is assigned to.